The hero comment panel logic addresses its data object and its own panel with bare numbers: 208 for the hero comment data when sending assist and comment operations and when registering its change handler, and 221 when hiding itself. Nothing in the code says what these numbers mean, and a typo or renumbering would silently send messages to the wrong target. These references should use the project's named ids, as other panels are being moved to, without changing which targets the messages reach.

Right now the panel sends LJMsgDtOperation(208, …) from both the assist and the send-comment handlers, registers DataChange with LJMsgDtAddChangeHandler(208, …) on PanelShow, and closes itself in HidePanel with LJMsgUIHide(221). The other panel logic classes I'm touching in the same sweep already move to LJDataGlobal and LJUIGlobal names such as IdDtPlayerMe, IdDtGuide and IdUIGuide, so the clear choice is to point this file at LJDataGlobal.IdDtHeroComment for 208 and LJUIGlobal.IdHeroComment for 221. A file-local constant would also drop the magic number, but it would leave the id defined in two places and out of step with the shared tables that every other panel reads.

The whole point is that behaviour stays identical, so the values behind those names must be exactly 208 and 221. If either name isn't already declared in the global tables, I add it there with that value rather than guessing at a different one. The data id is used by three calls in this file, and all of them must change together; if only some did and the values ever drifted, the panel would listen on one object while operating on another. I should also check the PanelHide branch and any other spot in the file for a remaining literal 208 or 221, since the handler pairing depends on both sides using the same id.

A test, or at least a check, should pin IdDtHeroComment to 208 and IdHeroComment to 221, and confirm that showing the panel, sending a comment or assist, and hiding it still reach the same data object and panel as before.